Several names in the guest guide admin code mislead readers or clash with the conventions used elsewhere. The units import handler says it receives how many offers were "added" and "skipped", but the importer reports units created and updated, so anyone reading the success message arguments gets the wrong idea. The unit-secrets save uses an unclear `oid`. The guest form's lowercase `val` helper sits under a comment calling it `Val`. I want these names to say what the values are and to match the rest of the guide code, with no change in behaviour.

In the import branch of the units page, when at least one source is selected, the handler awaits `GuideActions.ImportAsync(ctx, srcs, ct)`, deconstructs the result into `added` and `skipped`, and passes both to `ctx.T("guestguide.admin.imported", ...)`. The comment above it also speaks of offers added and skipped. The importer's counts are units created and units updated. That is a different meaning, and someone editing the message or the importer would be steered wrong. I will name the pair `created` and `updated` and fix the comment to match. The order of arguments to the translation stays the same, so the message renders exactly as before. I still want to check that the `guestguide.admin.imported` text in each locale describes created and updated rather than added and skipped, since a wrong label there would be the same confusion in front of users.

In the save handler for a unit's WiFi and access texts, the parsed id is called `oid`, and I can't tell what that stands for. Plain `id` reads better next to `store.UnitAsync(id, ct)`. The one thing to check is that no other `id` is declared in the same method scope, because the pattern variable from `out var` goes into the enclosing scope and would clash with it. If one exists, the compiler will complain and I will need a different name.

The guest edit form defines a local function `val` that returns the posted value on a POST when the field was sent, and the stored value otherwise. Its own comment calls it "Val elsewhere", so the lowercase spelling is just inconsistent with the other pages and with C# local-function casing. Renaming it to `Val` touches only its call sites for first name, unit, arrival, departure and locale. The logic stays as it is.

The same kind of tidying runs through other files. In the guest import, the string reader `H` becomes `Str`, which matters because `GuideText.H` is an HTML-escape helper and the two were easy to mix up. While doing that I noticed the guest's first name was capped with `MaxNights`, which is clearly the wrong constant. It becomes a plain 120, matching the unit name limit. The step tuples in the public page used a lowercase `done:` element name, probably against a tuple element declared as `Done`, so the name given was ignored. The cryptic `K` enum becomes `FieldKind`. Apart from the first-name cap, these are renames too.

I prefer renaming in place over bigger changes, such as turning the import result into a named record. The tuple is used in one spot, and correctly named deconstruction variables are enough to carry the meaning. A larger reshape would touch the importer's signature for little gain.

For tests, the import redirect should still put the created count first and the updated count second in the message, and an empty selection should still redirect with `importNone` as an error. Saving unit secrets with a valid id should still update only the WiFi and access fields, and a bad or unknown id should still just render the page. A posted guest form should still echo the posted values on validation failure. Separately, a guest name longer than the old cap but within 120 characters should now survive the import intact.